The desktop window no longer builds. Its timeline views are now declared with their concrete control types, so the loops that apply the same settings to both the note map and the waveform lose a common element type. The analysis runtime's Python and script locations also have new member names that reanalysis has not caught up with. Reanalysis, range editing and grid loop handling should compile again and behave exactly as before: same lanes updated, same worker launched, same hashes and analysis config recorded with the result.

In this part of MainWindow there are three places that loop over both timeline lanes with an implicitly typed array of MapView and WaveView. They skip a lane the user is dragging, set RangeEditingEnabled from the document and proposal state, and show the grid loop or reanalysis range. MapView is now declared as NoteMapView and WaveView as WaveformView in the partial that fills fields from the name scope. An implicit array has no best common type for two different control classes, so the compiler rejects it. I will spell the element type as TimelineLane, which both views must convert to for this to compile. Each member the loops touch, IsDragging and RangeEditingEnabled here and GridPreview and ExportStart in the sibling file, therefore has to live on that type. I should check that before relying on it. I prefer this to casting each view or duplicating the loop body per lane, because it keeps one code path for both lanes. The other MainWindow file needs the same edit in its grid-preview and export-range loops.

The reanalysis path builds a PythonPitchWorker from the runtime and hashes the engine file for provenance. It then reads config.json from the engine's directory. The runtime now exposes PythonPath and ScriptPath, so I map Python to PythonPath and Engine to ScriptPath at all three uses. The worker arguments, the hash input and the directory holding config.json keep their meaning. Only the names change.

Nothing about control flow or cancellation changes. A test should at least confirm the project builds. If there is coverage for reanalysis provenance, it should check that the recorded engine hash comes from the script file and that the config is read from beside it. A UI check should confirm that a lane being dragged still keeps its live range while the other lane updates.